The POS job tests cover selling, returns and shift handover, but leave three paths at the till without coverage. The first is parking a sale (挂单), selling something else, then resuming and saving the parked one. The second is the receipt text the desktop shell fetches and prints after a cash sale. The third is the web-to-shell bridge call, both when the shell answers and when it never does. These paths are used daily and a regression in them would go unnoticed. Please add end-to-end tests for these three flows, run against the same test database setup the other POS tests use.

The fixture builds its service provider with the sale, cart, promotion, session, checkout and return services, sets the terminal context, and the existing facts drive a cart through `Cart`, `Save`, `Stock` and `ReadBack`. Nothing registered there can render a receipt. Nothing exercises hang/resume, and nothing touches the bridge. For the receipt path, the shell calls the data API controller's receipt-render endpoint. So the container needs whatever that controller and the render service depend on. Going by the names, that is the receipt template DAL and BLL, a `ReceiptRenderService` singleton, and the medical `YbCallLogDal`, which the controller probably takes in its constructor. I'll add those registrations and still check the controller's constructor to be sure the list is complete.

For the suspended sale I'll follow what PosMain does rather than call lower-level pieces. I cart two of one item and remember the order number. I call `HangCurrentOrderAsync` and assert that the details are empty and the order number has changed. Then I sell a different item for cash. I start a new transaction, resume the single hang order, reapply promotions, recalc, set cash exact and save. The things worth pinning are these: the save returns the original order number, the hang list is empty afterwards, and both batches dropped by the right amounts (10→8 and 10→9). The read-back total should be 16, which is two at 8. The check that the order number changed matters, because a parked order reusing the live number would collide on save.

For the receipt I sell two lines, one at 12 and one at 3.5, with 20 received. I create the controller with `ActivatorUtilities` from the scope, so DI supplies everything, and I call `GetReceiptRender` with the order number. I join the line texts and check for the order number, the total of 15.50 and the change of 4.50. Both goods come from `AddGoods`, which probably gives them the same name, 阿莫西林胶囊, so I assert that the name appears on exactly two lines. An unknown order number should give a `NotFoundObjectResult` rather than an empty render, and I'll assert that type on `.Result`.

The bridge is harder to test because `WebViewBridgeService` talks to `IJSRuntime`. A mock of `InvokeAsync` would skip the real interop timeout path. Instead I subclass `JSRuntime` and override `BeginInvokeJS`. The subclass answers `webviewBridge.isAvailable` with true. It records the args of `webviewBridge.call` and completes it through `DotNetDispatcher.EndInvokeJS` with the configured reply serialized as a JSON string, because the shell's message is a string payload. When the reply is null it never completes. The timeout comes from `DefaultAsyncTimeout`, set in the constructor, so the test runs the runtime's own cancellation.

There are two facts for the bridge. In the answered case, a success message with payload `{"printed":true}` should deserialize to `Printed == true`, and the sent args should contain the order number. That proves the input was forwarded. In the unanswered case, the call must end with an `OperationCanceledException` or one of its subclasses. I use `ThrowsAnyAsync` because the JS runtime raises `TaskCanceledException`. The timeout is 200 ms so the test stays fast. The answered case uses 5 s, which is enough headroom.

`EndInvokeDotNet` just needs an empty override. The new usings cover the shell API and web bridge models, the controllers namespace, the print services, and JSInterop with its infrastructure namespace. No production code changes.